The start window's part menus can only open forms that need nothing to construct. Forms whose constructor takes a record cannot be reached from the menus at all. Users should be able to pick a record from the part's data and open such a form with it, whether it docks or opens as a dialog.

The start window builds each part's menu with a helper that adds a ToolStripMenuItem whose Click calls ShowDocument(create()), so every entry has to produce its form with no input. Forms constructed from a DataRow don't fit that shape, which is why they are missing from the menus. I'm adding a sibling helper, AddRecordItem. It takes a Func<DataTable> for the part's query and a Func<DataRow, Form> for the form. The query runs at click time rather than at menu build time, so the list stays current. The rows go to a shared modal chooser, frmChooseRecord. I prefer one reusable chooser over giving each record form its own picker, because the menus then stay uniform.

The chooser is disposed with using. If the dialog doesn't return OK, nothing opens. Not every record form is a DockContent, so I check with a pattern match: docking content goes through ShowDocument, and anything else is shown modally with ShowDialog(this). I also need System.Data imported. Tests should pin down three things: cancel opens nothing, a chosen row reaches create, and both the DockContent branch and the plain-Form branch behave as described.